The balloon dialog's size-range error message claims the lower limit is 1.0E-3, while the check actually accepts sizes down to 0.000001. Colour settings also need to come from the user's own colour file when one exists, with a fallback otherwise, so the colour combos reflect user choices.

The size check in fmMain rejects BSize.Text when CDbl of it is above 100000 or below 0.000001, and the comment says both bounds are inclusive. The MsgBox text, though, reports "1.0E-3≦サイズ≦100000", so a user entering 0.0005 is accepted despite a message implying it is invalid, and the real limit is misreported. I only correct the message to 1.0E-6 and leave the comparison alone, since the comment documents 0.000001 as intended.

During load, after reading the default line and text colours from DrawEx.ini, nothing yet decides which colour ini to use before CmbLineColor is set up. I set G_COLOR_INI to G_U_FILE2 when that file exists and otherwise to G_U_FILE1, using File.Exists. The same check belongs in the other form's initialisation before its combos are built. The combo-filling code probably reads G_COLOR_INI, so this must run first; that still needs a look. A test should confirm 0.000001 is accepted and that the chosen ini follows G_U_FILE2's presence.